The report tree manager has fallen out of step with the shared report tree utility and with the code that calls it. It should build again against the current signatures, and callers should be able to add or update a format node without spelling out the usual flags. Node text refresh, root captions and active-node handling must behave exactly as they do today.

Today `ReportTreeManager` calls `ReportTreeUtility.UpdateTreeNodeDescriptions` with only the node collection and `_reportPresenter`. That call runs only when `_skipUpdateTreeNodeDescriptions` is false. The utility now probably takes two more arguments. I'll pass `null` for both so the call doesn't pick up any new filtering or context, though I still need to check what those parameters mean and that `null` gives the old behaviour.

`UpdateFormatNode` and `AddFormatNode` require their bool flags. Callers elsewhere probably want to call them without one, the way `CreateColumnNode` in the designer panel now defaults `specialFormula`. I'll give `setDataKeyAndImage` and `setActiveNode` a default of `true` rather than adding overloads. Defaults keep one method body, and `true` matches the common case, where the node gets its `DataKey` and image or becomes active. Callers that pass `false` keep working unchanged. A test should pin down three things. Adding a format node with no flag makes it the active node. Updating a node with no flag sets `DataKey` from `report_definition_KEY` and sets the text. Refreshing with the skip flag clear still updates the descriptions and runs the caller's update action.